Several methods store return values in locals that are never read afterwards, such as dialog results, status booleans and an orientation-repair count. This clutters the code and produces unused-variable compiler warnings. Behaviour should stay exactly the same, with the calls still made and their side effects kept.

In this file there are three dead locals. The first is tempBool, taken from resultCutTri.PerformStandardSolution() before PerformStandardSolutionSeparation() runs. The second is resDR, the DialogResult from garvotorMessageBox.ShowMessage when the line lies above the target horizon. The third is z, the value of result.IF_checkAndRepairOrientation(). None of them is read again. The same pattern appears in other files, with MessageBox.Show results, SaveObjects, setSortIndex, createAutoBorder, PerformStandardSolutionCutOnly and point-set Add indices, so I am cleaning them all up in one pass.

The calls themselves must stay, because each one does real work. PerformStandardSolution probably prepares state for the separation step, IF_checkAndRepairOrientation mutates the triangulation, and the message boxes still have to appear. So I keep each call as a plain statement and do not delete it. I considered discard assignments, but bare calls are simpler and match the rest of the code. No test should see any change in behaviour. Only the compiler warnings should go away.